Stopping the synchronization loop does not stop it cleanly when the device is offline or when a job is still unfinished. The wait for connectivity keeps running, and unfinished jobs are pushed back onto the queue after shutdown has begun. Once cancellation is requested, the loop should stop waiting and stop requeuing work.

Right now the loop waits for connectivity in slices of up to five minutes. It calls WaitUntilConnectedAgainOrTimeout with the token and keeps going while _connectivity.IsNetworkAvailable is false. Whatever that call does on cancellation, the while condition never checks the token. If the helper returns early without throwing, the loop spins, or goes on waiting, until the network comes back. After a run, any synchronizationTask that has not completed goes back through PushSynchronization, so a cancelled job lands back in the queue during shutdown.

The simplest fix is to check token.IsCancellationRequested in both conditions. The connectivity loop then exits once cancellation is requested, and incomplete jobs are not requeued once cancellation is requested. I prefer this to throwing from the loop, because the surrounding error handling probably expects normal flow. I still need to look at what the rest of the loop body does after the wait when the token is cancelled. Tests should cancel while offline and assert that the loop returns promptly. They should also assert that an incomplete task is not pushed after cancellation, while one is still requeued without it.